The union manor war flow has no end-to-end coverage in the town tests. The flow is: refresh the manor list, ask to enter a manor fight, get the join confirmation, then reach the waiting screen that shows both sides. A regression anywhere in that chain would go unnoticed. I want a test that walks the whole path from the town. It should confirm that each request goes out, that the return page is remembered, and that the waiting view names both unions and lists the joined members.

The town test class already drives flows through GUIGlobalEventHandler, checks outgoing packets with Sent<T>(), pushes server replies with Feed(), and inspects views with View<T>() and Label(). The union boss tests end by checking state on GameInfo. The manor war path has no such test yet, so I am adding one that follows the same pattern rather than building a separate harness.

The scenario starts after EnterTown. RefreshUnionManor should send CGMobileUnionGetManorInfoReq. I then feed a single-manor GCMobileUnionGetManorInfoRst (realCount 1, isEnd true), with manor 1 contested by union 7 "Wolves" and union 8 "Bears". RequestEnterManorFight(1) should send a CGMobileUnionFightReq with fightId 1. The reply is GCMobileUnionFightRst with rst 1068, which I take to be the success code for this handler; that needs checking against the handler. Accepting it should set BeforeBattlePage to MenuUnion, so the battle returns to the union menu. Last, a GCMobileUnionFightJoinedInfo with a countdown of 60 brings up UnionManorWaitingUI.

The waiting view has to match union IDs from the joined info back to the names from the manor list. That is why the first side gets a member (roleUID 21, "Ally", level 33) and the second side is left empty. The members label should read "Ally Lv.33\n\n\n". That text pins down the format: probably a fixed number of slots, with blank lines for the empty ones. An empty roster must still show its union name. I will also check both the "First/Union" and "Second/Union" labels, so a swapped or missing name lookup is caught.